When the boot version check answers that the account is already in use on another device (verdict 5), the player gets no clear explanation and no way out. The game server's overlap case already shows a fixed notice whose OK quits the app. The boot path should do the same: show that exact notice in place of whatever waiting popup is up, with an OK that quits. The title's play button must never enter the lobby in that state. Without this, a player locked out at boot is left looking at a stuck screen with no idea why.

For verdict 5 at boot, the version handler sets `m_bServerInfoAsked` and starts `PopupAccountOverLap(0.0f)`. That coroutine clears `m_bAcceptDuplication`, yields once and breaks, and nothing after that puts up a message. The overlap notice text, with its "ApplicationQuit" handler, exists only inline in the game server's overlap packet handler in `CGlobalUI`, which calls `NGUIPopupSetOk` directly. I'll move that call into one `CGlobalUI` method that takes the owning `CUI`, so both paths show the same words and the same quitting OK. I prefer that to copying the Korean string into `CUI`. Where the coroutine breaks, I'll close the waiting popup with `EH_btn_popup_empty()` and then call the shared method on `this`. I'm also changing the argument the eOverlap case passes from 0 to 10. I still need to check what that parameter controls inside the coroutine before I rely on it.

One risk is the popup replacement. The waiting popup and the OK popup may collide by name in `m_UIList`. Today the removal path drops the old object's render queue and only renames the object with "remove". A fresh popup created right after the removal might then find a stale object, so I'll have that path call `RemoveDynamicUI(strName)` before dropping the entry. Other callers of that removal path probably need a look, to make sure none depends on the renamed object staying around. The overlap also stops the login, so the title's play button should never appear in this case. It must still not send `C_GS_MAIN_ENTER`.

The existing theory covers verdicts 4 and 3. I'll add 5 and pass the expected message as a parameter, because the overlap notice is not the server's `patchAddress` text. The test should check three things. The popup text must be exactly the overlap notice, and its OK handler must be "ApplicationQuit". There must still be exactly two `C_VS_REQ_LOGIN` requests. For verdict 5 it can't wait for `Btt_play`, but clicking play must still not enter the lobby. Last, it should click the OK and capture console output to confirm "Application.Quit" is logged. The comment says verdict 3's OK also quits after opening the store, and the test will assert that for all three cases.